Several local names in the trait-handling helpers say nothing about what they hold. The item parameter of RequestAndSetTraitsAsync is a bare `i`, which also collides visually with loop indices. The option text read in the inner loop is `name2`, and the loop variable in GetKnownTrait is `krw`. The response variable is declared through an awkward `null as` cast. These should read clearly so the next person editing trait loading doesn't have to decode them. Behaviour must not change in any way: same traits, same ordering, same error handling, same public signatures apart from parameter names.

RequestAndSetTraitsAsync takes the item as `i`. It picks the last category from `i.Specifics?.Categories`, fetches traits and builds an option list for each one. Option values of "-" are dropped, and the option text is held in `name2`. Each trait goes into `i.Specifics` through AddTrait, at the front when its lowercased name is in GoogleAttributesToHighlight. GetKnownTrait loops over KnownTraitsToDescribe with a variable called `krw` and returns the first trait whose title matches ignoring case, or null. None of this is wrong. The names are just cryptic. With `i` as the item and `j` as the inner index, the loop is easy to misread, and `name2` gives no hint that it is an option label.

I'm renaming `i` to `item`, `name2` to `optionName` and `krw` to `knownTrait`. I'm also writing `resp` as a plain typed declaration set to null instead of `null as JObject`. I'm leaving the loop index `j` alone, since it is the idiomatic counter once `i` no longer means the item. I'm keeping the comments and updating the one that mentions `i.Specifics`. I considered reshaping the method, for example collecting traits and assigning them once, but the comments document the incremental, front-insertion ordering on purpose. A restructure risks changing the order, so this stays a pure rename.

Renaming a parameter is source-compatible for positional callers. Any caller passing it by name (`i:`) would break, so I still need to check call sites. C# allows `item` as a name here without conflict, but I should confirm the enclosing class has no member named `item` that the new parameter would shadow. The other files in this sweep get similar cleanups, such as `boothId` to `boothName` and ReplaceAuthTokenWithUserName to RemoveAuthToken. Those renames need their callers updated as well, which is outside this file.

Existing behaviour tests should pass unchanged. They should still check that a null or empty category list adds nothing, that "-" options are filtered out, that highlighted traits are inserted at the front in reverse read order, and that GetKnownTrait matches regardless of case and returns null on a miss.